Right now, if a caller passes its own description with a negative prepayment sum, the refund skips the check that the refund isn't larger than the current prepayment balance, and the removed prepayments are not recorded. Every negative sum should get the balance check and have its removed prepayments filled in. A caller-supplied description should still be kept, and the default text should be used only when none is given.

Right now the whole sum-handling block sits under a check that description is null or empty. That guard is doing two jobs. It supplies the default text ("Предоплата…" or "Возврат предоплаты…"), and it also gates the refund logic: the check that the refunded amount does not exceed `before`, and building `removedPrepayments`. So any caller that passes a description skips the exception and leaves `removedPrepayments` null, and a refund larger than the balance goes straight through.

I want to split those two jobs. The outer condition becomes `sum != 0`. Inside each branch, the description is defaulted only when it is null or empty, so a caller's text is kept. I'm not moving the balance check out on its own, because this way the positive and negative branches stay symmetric. A zero sum still goes through neither branch, as before. I don't know whether callers that pass descriptions rely on oversized refunds succeeding; that needs a look.

A test should call this with a negative sum larger than the balance plus a custom description and expect the exception. A valid refund with a custom description should keep that text and get a non-null `removedPrepayments`.